When the debug host is set to an IPv6 address such as "::1", the debug connection fails. The client can only reach IPv4 hosts. It should reach whatever address the host name resolves to, IPv4 or IPv6, so debugging works on IPv6-only setups.

Today the connection code in CC resolves client.ei with Dns.GetHostAddresses. It builds its endpoint from the first address and client.ej. It then always opens the socket with AddressFamily.InterNetwork. If the first resolved address is IPv6, the socket family and the endpoint family do not match, and the connect fails. I could filter the resolved list down to IPv4 addresses. That would still leave an IPv6-only host unreachable. Instead I'll create the socket with this.endPoint.AddressFamily, so it always matches the address actually chosen. The stale comment about being IPv4 only goes as well.

In DebugTests I'll pin this down. I'll open a TcpListener on IPAddress.IPv6Loopback at port 0 and point MR.ei at "::1" and MR.ej at the listener's port. Then I'll call MR.SE and assert that a socket is accepted within 10000 ms. A finally block sends OnApplicationQuit, restores MR.ei to "127.0.0.1" and stops the listener, so other tests are unaffected.